The dashboard's period cards and money tiles carry some confusingly named fields. The flag that says whether a prior-period comparison exists is named as if it meant sales grew, yet it is also set when sales fell. The field holding a report identifier string is named as if it held a report. The profit field's name does not match the other card fields. I want these fields renamed to say what they hold, with the dashboard still showing the same figures, arrows and report links, so nobody misreads the flag or passes the wrong thing.

Today DashboardHomeViewModel builds one PeriodCard per period (today, this week and so on) through a local Period helper. It computes delta with Change(now.Sales, before.Sales) and passes delta?.Text, delta?.Up ?? true, and HasGrowth: delta != null. It also passes GrossProfit: Short(now.GrossProfit), the margin text, and Report: "sales-register". Below that it adds the MoneyTiles: cash in hand, bank balance, to receive, to pay, stock value and working capital. Each gets a Report: argument holding a string such as "cash-bank-summary" or "balance-sheet".

The naming is what misleads. HasGrowth is true whenever there is a previous-period figure to compare against, even when delta.Up is false and sales went down. So it means "has a change to show", not "grew". Report holds a short key that names a report, not a report object or title. A reader wiring navigation could easily expect something richer. GrossProfit fits less cleanly beside the card's other short field names. The value passed stays now.GrossProfit, so the figure does not change, only the label the card exposes. The same tidying is going on in the financial statement line items, where flags like IsTotal and IndentDetail become names that say what the row is. So this is part of a broader rename, not a one-off.

I am renaming the record parameters rather than adding comments or wrapper properties. Comments drift, and keeping both the old and new names would leave two ways to read the same value. Because every call here uses named arguments, renaming the positional record parameters makes the compiler flag each call site. That is how I update them: HasChange, Profit and ReportKey for PeriodCard, and ReportKey for each MoneyTile. The expressions passed stay as they are.

The risk is outside C#. Avalonia bindings in the dashboard view probably reference HasGrowth, GrossProfit and Report by property name. A binding to a missing property does not fail the build. It just shows nothing or leaves a visibility flag at its default. I still need to search the views for those names, and any command or click handler that reads tile.Report or card.Report to open a report. Tooltips and automation names that echo these fields deserve a look too.

Edge cases to keep straight: when delta is null, the text falls back to an empty string, Up defaults to true, and the change flag is false. That behaviour must survive the rename untouched. Tiles' warning flags, such as a negative cash balance, or a negative bank balance only when there is no overdraft limit, are positional and do not change. The report keys must stay the exact strings the navigation side looks up.

A test should build the dashboard from a summary where this period's sales are below the previous period's. It should then check that the card reports a change present with Up false, since that is exactly the case the old name misdescribed. It should also check that a period with no prior comparison reports no change, and that each tile's report key equals the expected string, for example "outstanding-receivables" for the to-receive tile.